Several problems with saved rides need fixing. When a ride is deleted, from its menu or from the other delete path, its submenu keeps the "mechanic to waypoint" and "set vehicle position" entries, and these still act on a ride that no longer exists. A mechanic rerouting a car picks its driving speed from how far the player is from the target rather than how far the car is. Saved neon colours are not restored on respawn. The rides folder paths are written inconsistently with the rest of the script's paths. A deleted ride should leave no usable actions behind.

Right now, when Delete is activated, the handler hides the submenu, renames it with the deleted marker and removes Delete, TPVehicle and MechDeliver. The second deletion path near line 1480 does the same. MechWaypoint and SetVehiclePosition are left in place. The comment even says the remaining items stay bound to the removed entry. So a user can open a "(DELETED)" submenu and ask a mechanic to drive to a waypoint, or set the position of a vehicle whose file is gone and whose entry has been dropped from the list. That can probably fail or act on a stale object. The fix is to remove those two items in both places, so the submenu really is empty. I then update the comment to say so rather than describe the leftover binding.

I could instead disable the items or guard each handler with a check that the entry still exists. But removing them matches what is already done for the other three items. It is also the smaller change. Both deletion paths have to stay in step, so I make the same two additions in each.

In the mechanic reroute branch, the speed argument to TASK_VEHICLE_DRIVE_TO_COORD_LONGRANGE is GetDistance(Game.Player.Character.Position, MarkedPoint) / 2f. The comment admits this is the player's distance. The car is the thing being driven. If the player is far from the marked point while the car is close, the mechanic is told to drive very fast over a short distance, and the reverse case crawls. I switch it to savedVehicles.SaveVeh.Position so the speed scales with the car's own remaining distance, and I drop the comment, which would then be wrong. One edge case is SaveVeh being null or deleted at that point. The branch is reached while managing a mechanic in that car, so it is probably valid, but the surrounding checks are worth a look.

The neon restore sets Mods.NeonLightsColor from SaveCarData.NeonColor for each enabled side. The restored colour is wrong, so the value actually loaded from the ride's ini is probably held in NeonColour. NeonColor may then be an unfilled or default member. I need to confirm in the car data class which member LoadIniFile populates before switching all four assignments to NeonColour. If NeonColor is then unused, it could be cleaned up later, but I leave that alone here.

For the paths, the rides directory and SavePath use backslash-escaped strings, while the config load already uses forward slashes. I make the directory listing, SavePath and the per-vehicle LoadIniFile calls in both constructors use "scripts/PersistentRides/MyRides/". Forward slashes are accepted by the .NET file APIs on Windows, so existing saves keep resolving to the same files. File.Delete(V.SavePath) then works with the same string the entry was loaded from, which keeps delete consistent.

For testing, I should check that after deleting a ride through either path its submenu contains no items. I should also check that a rerouted mechanic's requested speed equals the car-to-point distance halved. A respawned car with neons should show the saved colour. Existing ride files in the folder should still be listed, loaded and deletable with the new path strings.